With the Sandia module temperature model, any mounting type (Montageart) other than 0 or 1 gives coefficients A, B and DeltaT of zero, so module temperatures come out wrong for those mountings. Every mounting type should map to valid coefficients for its construction.

Right now Init computes Bauweise from Montageart via BauweiseErmitteln, but then hands the raw Montageart to SandiaModel.GetA, GetB and GetDeltaT. The comment there already admits that those lookups only know values 0 and 1 and return 0 otherwise. So any mounting code beyond those two silently zeroes all three coefficients, and ComputeTModul then works with a degenerate model. The Bauweise value, which exists exactly to collapse mounting types into the constructions the lookups understand, goes unused for this.

The fix is to pass Bauweise to all three lookups instead of Montageart and update the comment to match. I'd rather not extend the lookup tables to every Montageart value, because the mapping already lives in BauweiseErmitteln and duplicating it would drift. I still need to check that BauweiseErmitteln really only returns 0 or 1, and that no mounting value that currently happens to be 0 or 1 maps to a different construction, since that would change existing results. A test should run Init for each Montageart value and assert that A, B and DeltaT equal the lookups for the corresponding Bauweise and are never all zero.